Code elsewhere names field rights as Write, ReadWrite and Administrator, and field types as CurrentDate, CurrentDateTime and Table. None of these names exist today, so that code cannot use them. The names should work with the same meaning the existing rights and types carry, and Table should be its own kind of field.

The rights enum has Read, Create = 2 and Edit = 4, used as bit flags. FieldType already has aliases such as DateTimeField = Date and TimeNonLocalized = Time. So the simplest fit is to add the requested names as aliases of existing values. Brand-new bits would not be understood by any check that tests Read, Create or Edit. Write means filling a field on a new document, so it equals Create. ReadWrite means reading and changing an existing document, so it is Read | Edit, without Create. Administrator is all three. CurrentDate and CurrentDateTime behave like Date and DateTime, so they alias those values.

Table is different. It is a group of rows that holds no value of its own, so it needs a distinct value; I'll use 15. I still need to confirm that no other FieldType member is 15. Code that switches over FieldType, or that reads a field's value, probably needs a look so it handles Table. Aliases make ToString of a value ambiguous, which is worth knowing. Tests should pin the numeric equalities, that ReadWrite lacks Create, that HasFlag on Administrator holds for each base right, and that Table differs from every other member.